The M1plus shape file importer class in namespace A has the unclear name BQV, which tells nothing about what it does. It should get a descriptive name, ImportSHP, that matches its IImportSHP interface. The import tests that check stack traces naming the class must keep passing.

The importer class in namespace A is called BQV. It implements IImportSHP, and its summary comment describes it as the shape file import class. The name is opaque, which makes stack traces and code hard to read. In ShapeFileImportTests, the comment and one assertion refer to it by that name. The test expects a NullReferenceException whose stack trace contains "StringTable.Get" and "A.BQV..cctor". In other words, the failure happens in the static constructor, while the class reads the GUIDs of its element id maps and the encoding name from the string pool.

I am renaming the class and its constructor to ImportSHP. The static constructor's frame will then read "A.ImportSHP..cctor", so the test's expected substring and its explanatory comment have to be updated to match. Without that, the assertion would fail even though the behaviour is unchanged. The test should still confirm that the import stops in the type initializer through StringTable.Get, before any file is read. Any other references to BQV, such as the factory that creates the importer, probably need the same rename. I still need to check those.